The status and upload-mode enums have renamed members, and the historical-reporting uploader still marks a successfully uploaded input file with the old status name. The uploader needs to use the current completion status so it builds and records finished uploads consistently with the rest of the client.

After a chunk uploads successfully, the uploader does several things. It adds dataLength to packageDescriptor.UploadedBytes and sets inputFile.Uploaded to true. It sets inputFile.Status to InputFileStatus.Uploaded, logs the running totals, and moves the package to PackageState.UPLOADINPROGRESS. The completion value of InputFileStatus is probably being renamed, in the same way UploadModes is being renamed elsewhere (Activitys to Packets, Both to Dual). The old reference would then no longer match, so I point the assignment at UploadCompleted. I leave the byte accounting, the Uploaded flag and the package state change as they are. I prefer a straight rename over keeping an alias for the old name, because an alias would leave two names for one state.

Every other reader or writer of InputFileStatus.Uploaded still needs a look, including any filter that decides which files to upload next. If the status is stored by name rather than by numeric value, existing records may also need attention. A test should check three things after one successful upload: the file's Status equals UploadCompleted, Uploaded is true, and UploadedBytes has grown by exactly dataLength.